In the tunnel ring-log reader, `Read` declares that it returns named `(Ns, Line)` tuples. Internally, though, it builds an unnamed tuple list and sorts by `Item1`. That makes the sort key hard to read. The method body should use the same `Ns` and `Line` names its signature promises.

`Read` returns `List<(long Ns, string Line)>`, but the local `result` is created as `new List<(long, string)>()`. Because tuple element names are not part of the runtime type, this compiles. Inside the method, though, the elements are then only reachable as `Item1` and `Item2`. So the sort that puts the oldest entry first is written as a comparison on `a.Item1`. A reader has to look back at the signature to work out that this is the timestamp in nanoseconds.

I want to declare `result` with the `Ns` and `Line` names and compare on `a.Ns` in the `Sort` lambda. That is clearer than adding a comment next to `Item1`, and it keeps the declaration and the signature in sync. Behaviour does not change: the same elements are sorted by the same key in the same order. The file is still opened with `ReadWrite` sharing, as before. The parsing code in between may also use positional access, and that is worth a quick check. Existing tests for the ordering of wrapped slots should keep passing without edits.